The column-sort routine in our ListView control declares a local list named `Items`, which shadows the control's own `Items` property. Readers have to notice `this.` to tell the temporary snapshot from the live collection, and a slip would silently act on the wrong one. Please make the distinction obvious without changing behaviour.

Right now the method copies every ListViewItem from `this.Items` into a local `List<ListViewItem>` that is also called `Items`. It then clears `this.Items` and re-adds entries from the local list ordered by `n.SubItems[ColumnId]`. This works only because every reference to the control's collection is written as `this.Items`, while the bare name means the local copy. That is fragile. Dropping `this.` on the clear or the re-add would make the code act on the wrong collection, and the line ordering the snapshot currently reads like it uses the live one.

I'll rename the local to `itemsCopy` everywhere it appears and leave the copy, clear and re-add steps as they are, so there is no behavioural change. The ordering call also carries a comment warning that OrderByDescending on SubItems throws without a comparer. That is a separate issue that needs its own look, and this rename does not touch it. Since nothing observable changes, there is no new test to pin; existing behaviour should simply still hold.